The "only send CV terms" targeting option has the same bit value as the "hide YTD download charts" option. Turning either one on silently turns on the other. Each option needs its own bit so the two can be set independently.

In the list of TargetedFlag0 constants, TargetedFlag0_OnlySendCVTerms is set to 0x0000000020000000, which is also the value of TargetedFlag0_HideYTDDownloadCharts. Any bitwise test for one flag also matches the other. The values nearby run through consecutive bits: 0x02000000, 0x04000000 and 0x08000000 before it, then 0x20000000, 0x40000000 and 0x80000000 after. The 0x10000000 bit is the missing slot, and it is probably where the 2.2.9 flag was meant to go. So I move OnlySendCVTerms to 0x0000000010000000 and leave HideYTDDownloadCharts where it is.

I keep the older 2.2.8 flag unchanged because it is the one more likely to already be saved in stored or sent flag values. The risk is that some saved values set 0x20000000 intending OnlySendCVTerms, and those would still read as HideYTDDownloadCharts. Any stored settings or other code that hardcodes the raw number need a look. A test should check that all TargetedFlag0 constants are different single bits with no overlap.